In 检验单统计, when I open 销售退货检验开单 grouped 按客户统计 and pick a client, the result still sums the checks of every client. The client selector is there, but the totals ignore it, so you cannot get one store's returned, qualified and disqualified quantities without working it out by hand. Picking a client should keep the statistics to that client's checks only, and leaving it empty should still show everyone. The outsourced check types have the same gap with the 委外企业 selector, which should narrow those results to the chosen company.

The check-out statistics view builds its where clause branch by branch in FilterData. Each branch adds the supplier condition when xfTxtBtnInSupplierID.Key is not 0 and then the goods filter. The client conditions are missing from the branches that need them, and so is the outsourced-company condition. The xfTxtBtnInClientID and xfTxtBtnInFactoryCompanyID buttons can hold a key, but that key never reaches the SQL. A client grouping over sales-return checks therefore returns one row per client, however the selector is set.

I'll follow the supplier pattern. When xfTxtBtnInClientID.Key is not 0, I append a condition on K.InClientID, and I do the same with K.InFactoryCompanyID in the outsourced branches. Doing it in SQL keeps paging and totals consistent, which filtering the DataTable afterwards would not. A Key of 0 means nothing is picked, so no condition is added and current behaviour stays as it is. One thing still needs a look: the K alias has to be joined in every query I put this clause into, or the statement will fail. I'll check each branch's join list.

The test should create two clients, each with its own sales bill and a type 16 check-out that has one detail line. It then sets the bill type to 16, the statistics type to 按客户统计 and the client to the first one, and calls FilterData. It should assert that exactly one row comes back and that its 客户INID is the first client. Before the fix this gives two rows, so Single fails. The controls are private fields, so the test reaches them through reflection with a small helper. I'm leaving the factory-company path to a separate test.